Dynamic parameter rows show the wrong visibility. A row is marked visible only when some cell in it is hidden on both the control and the parameter side. The result is that fully hidden rows appear and normal rows vanish. The flag should be the other way round: a row should count as visible only when none of its non-parameter cells is hidden on both sides.

Each time a cell is appended, the code takes the row's DynamicData, skips the entry keyed by Resources.Caption_Parameter and any null values, and treats the rest as GuardianParameter. It then sets DynamicParameterRowVisible to true when Any of those cells has ControlVisible and ParameterVisible both false. That is the inverse of what a visibility flag should mean. A cell that is hidden twice is the signal to blank the row, and the variable name removeBlankRows already hints at that intent. Right now such a cell makes the row visible instead.

I keep the same Any predicate and change the comparison from "is true" to "is not true". That way the null-conditional chain still works. If removeBlankRows is null, the row comes out visible, not hidden, and a cast that gives a null element does not on its own hide the row. I also reword the comment so it matches. A test should cover three cases: a row with one doubly hidden cell gives false, a row with no such cell gives true, and a row with only the caption cell gives true.